Players can drop bombs at any time, but drops are meant to be a reward unlocked by picking up a power-up. Also, hitting an opponent who is already at zero health keeps adding score, so one kill can be counted many times. Both break scoring and balance.

Right now the drop branch only checks that the drop axis is past ±0.3 and that currDrops is above zero. Nothing ties it to a power-up, so a player has all ten drops from the start. I'll add a boolean, canDrop, to the drop condition. It defaults to false and is set when the player touches a "Power-up" object. The pickup handling probably belongs in a collision or trigger callback, and I still need to check where that lives. The cooldown and the currDrops limit stay as they are.

For scoring, Attack applies -10 within 10.5 units and then checks whether curHealth is at or below zero. A target that is already dead but not yet respawned still passes that check on every later hit. Reading curHealth afterwards can't tell a killing blow from a hit on a corpse, so I'll record whether the target was alive before the damage and award the point only on that transition. Tests should check that drops spawn nothing before the power-up and work after it. They should also check that repeated hits on a dead target leave myScore at 1.